On a first run, the settings file is only ever loaded and never written, so a fresh install has no settings file on disk for the user to find or edit. The trigger log also goes to a "Logs" folder, while other logs probably use a lowercase "logs" folder. A first start should leave a settings file in place, and all logs should share one folder.

At startup, Program builds a SettingsService over the documents folder and calls Load. When no file exists, the in-memory settings are probably just the defaults, and nothing is written back. I want the defaults persisted once, so the check is whether settings.FilePath exists, and Save is called only in that case. I don't call Save on every start, because that would rewrite a file the user may be editing by hand. It has to happen right after Load and before ConfigureLogging, so later code sees the same values that end up on disk.

The TriggerRuntime registration builds its log path with a capital "Logs". On case-sensitive file systems this makes a second folder next to the lowercase one that ConfigureLogging probably uses, so I'll check that and lowercase the name to match. A test should confirm that a first start creates the settings file and that an existing file is left as it is.